Every edit command's Undo override returns a bool, yet all of them return false and the value carries no meaning. The namespaces have also been reorganised: errors, network and serialization code now live elsewhere. Commands should match the new base-class Undo contract and the new namespaces so that they compile.

In this black-market command, Undo takes only a UserEditContext. It adds back every item in _removeItems to user.BlackMarket and then returns false. The other commands I am touching do the same: they refund prices, restore names or map state, and then return false unconditionally. No caller can learn anything from that value. The base command's Undo is probably now void, so each override has to become void to keep compiling. I keep the rollback bodies as they are and only drop the return value. A bare return at the end of each body is harmless, and it makes the edit the same mechanical change in every file.

The imports also need updating. Assets.Model.Base.Network.GameServer becomes Assets.Model.Network.GameServer, and the Json namespace becomes Assets.Serialization. Some files also need Assets.Model.Gameplay. The namespace of the file itself stays put. A duplicated using directive only produces a warning. A test should check that undoing after PreEdit restores every removed item to the black market.